Action unlocking and other currency code refer to gold and gems by bare item IDs (1 and 2). This is hard to read and easy to get wrong. Refer to the currencies by name instead, with no change in behaviour, so purchases keep charging the right item.

Right now `OnTapUnlockAction` checks `Managers.Item.GetNumUserItem(1)` against `actionData.unlockCost` and then calls `RemoveUserItem(1, ...)`. The check is skipped when `IsLockedByUpgrade` is true. Nothing in the code says that 1 means gold, and the same bare 1 and 2 appear in `VillageGenerator`, `GoldLabel`, `GemsLabel` and `TutorialManager`. I want one named definition on `ServiceItemData` for gold and one for gems, and every call site using those names. A constant private to this class would not solve the problem, because the same magic numbers would stay scattered across the other files.

The gold constant must keep the value 1 so the check and the deduction still point at the same item. Both calls in this method have to change together. If only one changed, the player could be checked against one currency and charged in another.

A test should show three things. First, when the player holds at least `unlockCost` gold and the action is not locked by an upgrade, exactly that much gold is removed and `LevelsGained` goes up by one. Second, when gold is short, nothing changes. Third, when the action is locked by an upgrade, nothing changes either.